The Switch Sync schema classes, SwitchSyncScriptArgs among them, no longer compile against the current IClsDataDefinition interface. The interface now exposes the table name as TableOrViewName and the field collection as DataFields, and it requires GetMetaProperties. It no longer declares Description or VisibleToUser. SwitchSyncScriptArgs must implement the interface as it stands now. Callers that build column names and joins for this table also need a typed set of its column identifiers. Until this is fixed, the Switch Sync schema cannot be registered or built.

SwitchSyncScriptArgs implements IClsDatabaseSchema and IClsDataDefinition. It binds TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to interface members of the same names. GetMetaProperties, which adds "Switch" as the action class, carries no Implements clause. The interface has changed: the table name member is now TableOrViewName, the field collection is DataFields, GetMetaProperties is an interface member, and Description and VisibleToUser are probably gone from it. Every one of those bindings fails to compile.

I'll keep the class's public names as they are (TableName, DBFields, Description, VisibleToUser) and change only the Implements targets. Code inside the class probably still calls bo.TableName and DBFields directly, so renaming the properties would spread the change well beyond this file. Description and VisibleToUser stay as ordinary public properties without an Implements clause, so anything that reads them on the concrete type keeps working. GetMetaProperties picks up Implements IClsDataDefinition.GetMetaProperties.

Fn and SQLJoin take a Fields argument, so the class needs a Fields enum. I'll declare it inside the class with GUID, SwitchSyncProjectGUID, SwitchSyncScriptArgsRecGuid, Default_Value and Script_Parameter_Name. Someone still needs to check that these names match what GetFields registers and that no other partial part of the class declares Fields as well. SwitchSyncRecurrenceMain, SwitchSyncFieldAssociation and SwitchSyncProject need the same treatment. A test should confirm that each class can be cast to IClsDataDefinition and that TableOrViewName returns TblName. It should also confirm that DataFields returns the cached collection, and that GetMetaProperties includes "Switch".